Each time the app bar save button is tapped to save the current image to the phone's picture library, the media library object and the resource stream are left open after the save. They should be released as soon as the save finishes, so repeated saves do not pile up unreleased resources.

Right now ApplicationBarIconButton_Click creates a MediaLibrary and opens a StreamResourceInfo via Application.GetResourceStream(this.imageUri). It passes stream.Stream to SavePicture and never disposes either one. MediaLibrary holds native handles, and the resource stream stays open until garbage collection. Because the user can tap the button again and again, those leaks add up. The fix is to wrap the MediaLibrary in a using block and also put stream.Stream in a using around the SavePicture call.

Picture p has to be declared before the using blocks so the later null check on p still works after both are disposed. I keep the resource stream's scope inside the library's scope so the stream closes before the library does. The fixed picture name and the requirement that imageUri point to a packaged resource stay as they are. Any other place in the app that creates a MediaLibrary probably needs the same treatment. That still needs a look.